Callers such as clients generating or checking new article numbers cannot ask the article service which article numbers the current mandant already uses. Collisions can only be avoided by fetching whole articles. The service should offer a call that returns just the numbers in use for the mandant.

The article implementation can already save an article, fetch one by key and set the deletion mark. A deleted article keeps its agru_deldat and stays in the table. No operation returns only the agru_anr values. So I am adding a new service operation. It goes on the service contract next to HoleArtikelFuer as an OperationContract returning a List of strings, so WCF clients can call it. The implementation uses the existing Mapper.HoleAlleFuerFilter with a single Gleich criterium on agru_mandant and projects to agru_anr.

I deliberately do not filter on agru_deldat. A deleted article still occupies its number, so "in use" should include it. This differs from the Vedes search, which skips deleted rows. Duplicates or null numbers come back as they are. A test should check that only the current mandant's numbers are returned, and that a deleted article's number is included.